The UserType enum's members use inconsistent names: Anonymous, GUEST, STUDENT, Student, Learner, ST and SA all appear for what should be a small, clear set. Call sites should agree on one consistently named, upper-case set, so the code builds and reads cleanly. Behaviour must not change.

In this browser/window form, OpenFile checks `LoginVM.Instance.UserInfo.Type != UserType.Anonymous` before syncing annotations through AnnotationsManager. AddUserRelatedDetails checks the same thing before appending `&username=` and the login ID. Other places compare against GUEST, STUDENT, ST, SA, Learner and Student. The enum is being normalised to upper-case names such as ANONYMOUS, LEARNER and SCHOOL_ADMIN. Every reference to a member that no longer exists will stop compiling, so each call site has to move to the new name. Here that means only the two `Anonymous` checks become `UserType.ANONYMOUS`. The logic stays as it is.

I could keep the old names as aliases, but that keeps the confusion the rename is meant to remove. What needs a look is whether two old members have been merged into one. For example, Learner and Student both become LEARNER, so a view ends up comparing the same value twice. A test should pin down that anonymous users skip the server sync and the username suffix, and that other users still get both.